Several names in the reporting code are misspelled or misleading. There is a `palyoadElement` parameter, an `adjestedWidth` local, and "DrawRect" used where the chart object is actually the DataRect. Fix these so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In this file, SetTimeText takes a StabilometryPayloadElement parameter that is misspelled as `palyoadElement`. It reads results[5] and parameters[2] from it and formats them with F0 and the localized seconds suffix. The typo does no harm at runtime, but it makes the parameter hard to grep for and looks careless. The fix is to rename it to `payloadElement` everywhere inside the method. That is only the two index reads. Nothing else changes: the signature shape, the indexing and the string format all stay the same.

I am doing the same kind of cleanup in the other reporting files. There I am renaming `adjestedWidth` and turning the DrawRect names into DataRect, so they match `_dataRectObject` and the existing comments. For DataRectDisabler and `_disableDataRect` I still need to check that no inspector binding, reflection or other caller uses the old private names. No new test is needed beyond making sure it compiles and the time text still renders as before.